The design-time sample data for the contacts screens is hard to read. Local variables are named with short, unclear abbreviations such as anc, rmc, mmc, emc, qmc, mw, anp and vmp. The same name means a different contact in one property and a group in another. Anyone editing the sample rows has to trace each name back to its constructor to learn who it is, which makes the data easy to get wrong. The variables should have descriptive names, and the data the designer shows must stay exactly the same.

The design-time properties build fixed sample data for the contacts screens. The first builds a Bluefield group and adds Sam Taylor three times. Two others fill ObservableCollection<ContactEntry> lists: one with nine rows and one with five, each reusing three instances. The last builds a groups collection. Its comments describe several quirks. The Alex, Jamie and Sam entries are renamed afterwards to Robin Hale, Chris Brooks and Pat Quinn, and because they are the same objects, Bluefield shows the new names. Three blank entries go into Bluefield rather than Crew. The two group instances are added three times each after Bluefield's first add, giving seven rows.

The problem is the names alone. In the contact-list properties, anc is Alex, rmc is Jamie and mmc is Sam. In the groups property, anc is the Bluefield group, rmc is Alex, mmc is Jamie and emc is Sam. The same abbreviation means a different type or person depending on where you read it. qmc, mw, anp and vmp give no hint that they are the Crew group and three empty entries. The comments already try to explain what happens, but they have to work against the names.

Where a variable holds one fixed person, I name it after that person: alex, jamie and sam. That fits the first three properties, because those objects keep their names. In the groups property, naming by person would be misleading, since the entries are renamed partway through. A variable called alex would end up holding Robin Hale. So there I use ordinal names: firstContact, secondContact and thirdContact. The groups become bluefield and crew, and the empty entries become blankContact1, blankContact2 and blankContact3. With these names, the existing comments about renaming and about blanks landing in Bluefield read much more directly.

I considered also cleaning up the behavior the comments describe, such as the repeated adds, the blanks going into the wrong group, and the unused Crew. That would change what the designer shows and deserves its own discussion, so I keep it out of this work. The goal here is that every AddContactToGroup and Add call targets the same objects, in the same order, as before. The only difference should be the identifier used. The ordering of the declarations of the blank entries relative to the FirstName and LastName assignments stays as it is.

Another design-time source builds the same groups collection with the same abbreviations. It alternates Crew and Bluefield 35 times so the list can scroll. It should get the identical naming scheme so the two read the same, and I rename it alongside. I still need to look for any other design data classes that copy these blocks, so that no abbreviated copy is left behind. Since these are locals, nothing outside each getter can depend on the names.

A test, if one exists for design data, should pin down the shapes the comments state. The first list has nine entries and the second has five. Bluefield ends up with six members, three of them with no names, and the first three reading Robin Hale, Chris Brooks and Pat Quinn. The groups collection has seven rows that share two instances. Checking reference identity between repeated rows would confirm the rename kept each call pointing at the same object.